In IdleRewardManager, the idle-reward calculation names the remaining ad boost `idleBoostedTime`. That reads almost the same as `boostedIdleTime` and hides what the value is. It should get a clear name so the boosted/non-boosted split is easy to follow and review. Behaviour must not change.

The calculation takes the seconds of ad boost still left when idle time began: `boostEndTime` minus `LastGameTimeDate`, clamped at zero. It stores that in `idleBoostedTime`. A few lines later it computes `boostedIdleTime`, the part of `IdleTime` actually covered by the boost. The two names are the same words in a different order, so it is easy to mix them up. The comparisons `idleTime > idleBoostedTime` then look as if they compare a value with itself. Renaming the first to `boostTimeLeft` matches the existing comment and makes the min-style selection obvious. I'm keeping the ternaries rather than rewriting them with Math.Min. That keeps this a pure rename, in line with the other cleanups in this pass, such as `cooldownEndTime` and `delivererWorkerCount`.

Nothing else should need to change, since the variable is local. A test should still pin down the split. When idle time is at most the boost left, all of it is boosted and nothing is non-boosted. When it is longer, the boosted part equals the boost left and the rest is non-boosted. A boost that had already expired gives zero boosted time.